After a user signs out and logs in with a different account, the Cart and Transaction screens keep showing the previous account's balance. They should show the balance of the account that is now logged in, because otherwise the user sees wrong money figures.

LoginPage's successful login path puts the QR code into Global_Variable, saves the login info through InsertLoginInfo, then goes to "//ShopPage". It never refreshes the account balance, so whatever balance was loaded earlier, probably for the demo account, stays in place. The fix I have in mind is a call to Global_Functions.GetAccountBalance() right after InsertLoginInfo and before navigating. That way the balance is fetched for the new user on every login, and the Cart and Transaction views do not each have to reload it. I still need to check whether GetAccountBalance is synchronous and whether it reads the current user from the globals that were just set.

The new test starts from the demo session, goes to About, then Account, then Sign-out, confirms with Yes, and logs in as CUSAC-0003. It then asserts "300.00" after "Balance:" on the Cart tab and after "Your Balance:" on the Transaction tab. To reuse JobTests.After I make it internal. The cart test also has to reach its demo login through the login page, using "Continue with demo account", so it runs through the same code path.